The SQL query builder has two problems. It writes "SELECT" even when there are no columns, so the statement is broken. It also emits "OUTER JOIN" for full outer joins, which is not valid SQL Server syntax. Both should produce valid SQL.

Right now the builder sets `_selectedColumns.PrimaryTable` and then unconditionally appends "SELECT {0}" with whatever `GetColumnClause()` returns. If that builder is empty, the output starts with a bare "SELECT" followed by whatever comes next. I'll capture the column clause first and only append the SELECT fragment when its `Length` is greater than zero. That is simpler than changing `GetColumnClause` itself, whose other callers, if any, I still need to check. Whether the FROM clause and the rest still produce something sensible with no SELECT prefix probably needs a look too.

In the join switch, `JoinType.OuterJoin` maps to the literal "OUTER JOIN". Standard SQL and SQL Server require a LEFT, RIGHT or FULL qualifier. The enum has a separate `LeftJoin` case, so `OuterJoin` is meant to be a full outer join, and "FULL OUTER JOIN" is the right keyword.

Tests should check two things. An outer join should render "FULL OUTER JOIN". A query with no selected columns should not start with a dangling "SELECT".